When loading a radar configuration file, the file is always parsed against the type of the first connected radar, and the values are written to that radar, even when the user has selected a different radar. Loading should use and write to the currently selected radar, so that configurations reach the intended device.

Right now the load handler reads the file with `rCfgIf.ReadVarsFromFile` using `connecteradar[0].radarType`. It then builds the `radar_generic` from `connecteradar[0]`. The comment even says it ignores `selectedRadarNum`. With several radars connected, choosing radar two and loading a file still parses against radar one's type and writes to radar one. If the types differ, the variables can also fail to parse or be interpreted wrongly.

The fix is to index both the parse and the write by `selectedRadarNum`, cast to int, and update the comment to match. Both uses have to change together so that the radar type used for parsing always matches the device receiving the write. I should check that `selectedRadarNum` is always within the bounds of `connecteradar` when this handler runs, for example that something is selected before loading is allowed. A test should connect two radars of different types, select the second, load a file, and confirm the parse uses the second radar's type and the write goes only to the second radar.